In the `Visit(IPdu m, int version)` method, the local that holds the wrapper for the PDU's parent node is named `th`, which says nothing about what it holds. Readers of this navigation code have to work it out. The variable needs a descriptive name, and the behavior must stay exactly the same.

The method builds a `BnNode` from `m.Parent` and the manager, then picks one child from its `Children`. If the parent is an `IFlexRayFrame`, `IFlexRayMessage` or `IFrame`, it picks the child of type `ObjectType.Messages`. Otherwise it picks the child of type `ObjectType.FlexRayFramePdu`. It returns that child's `Object`. The wrapper lives in a variable called `th`, which hides the fact that it is the parent of the PDU. That matters because the whole method is about going up to the parent and then down to the right sibling collection.

I'm renaming it to `parentNode` everywhere it is used in this method. That fits the existing comment about getting the "Messages" node instead of "PDUs". I'm not restructuring the branching. This is a pure rename, so `Single` still throws if no child or more than one child matches, exactly as it does today. No other code refers to this local. Existing tests for PDU parent navigation should keep passing unchanged, and no new test is needed.